Evaluating the same expression text against objects of the same type gives stale results when the arguments change. For example, an order with Qty 20 checked against "Qty > @0" with 15 returns true, but a later call with 25 still returns true. Each call should use its own arguments, so that parameterized expressions can be evaluated safely with varying values.

The object-expression cache in ExpressionUtils is keyed only by the runtime type and the expression string. On the first call, DynamicExpressionParser.ParseLambda compiles normalizedExpression.Args into the delegate as constants. Any later call with the same type and text gets that delegate back, and its own Args are silently ignored. A comment even documents this. I could make the delegate take the args as a parameter, but ParseLambda bakes @0-style values in as constants, so the smaller fix is to put the args into the cache key. The key then becomes a (Type, Expression, Args) tuple.

An object[] has no value equality, so it cannot go into the key directly. I'll serialize it with JsonConvert, pairing each arg with its type's FullName. Otherwise 15 and 15L would collide even though they parse to differently typed constants. Null Args serialize to "null", and a null element keeps a null type name, so both are handled. The cost is one compiled delegate per distinct argument set, which could grow the cache when callers pass many different values. That is acceptable for now. I'll also fix the key comment and drop the stale note. The test should evaluate the same expression on the same type with two different args and get true, then false.